Avatar config entries carry only their id. Any other key, including whether the avatar is female, is skipped on load and lost. The game needs that female flag on each avatar so it can tell female avatars from the rest. The flag must survive reading and writing like the id does.

Today AvatarTemplate holds just a string id. Its read loop takes key 1 into id and calls Skip for every other key. The writer emits key 1 only when id is non-empty. So a female marker that the data may already carry is thrown away. I'll add a bool female with DefaultValue(false), read it from key 2 with ReadBool, and write it only when true. That matches how the other templates handle their fields: keys numbered in order, and fields at their default left out, though TroopUpgradePath writes its abilitiesVsEnemyTroops_id array even when it is empty. It also means older data without key 2 still loads as not female. I'm not making it a looked-up reference like the troop fields, because it is a plain flag. The summary comment also has to change, since it says only the id is read.

A test should round-trip an avatar with female true and check that key 2 comes back as true. It should check that a false avatar writes nothing for key 2, and that unknown keys are still skipped. Callers that should use the flag probably need a look.